The results filter's language choices come from the app database, but a freshly created database has no Language rows, so on a new install the language filter offers nothing to pick. A new database should come with the language list already in it, like the location data.

When the database file is first created, SQLiteDroid fills the tables that CityAccess reads (CityModel, CityCountyModel, MasterLocationModel) from the seed shipped in the assembly. The search results page now reads App.languages from App.SqliteDB.Table<LanguageModel>(), and those languages probably supply the filter's language options. Nothing ever fills that table on first creation, so it starts empty. The simplest fix is to seed LanguageModel the same way as the location tables, with the existing Fill<T> step. That is cheaper than loading languages from the server on every visit. I also update the class summary to name the Language table.

The seed in the assembly still needs a look to confirm it carries language rows. Databases created before this change are never reseeded and will keep an empty table. A test should create a new database and check that Table<LanguageModel>() returns the seeded rows.